The action menu code passes the bare integers 1, 2 and 3 to mean "context menu", "toolbar" and "both". This shows up in the menu model constructors and in the action list queries. The literals are hard to read, and nothing ties them to the filtering code that interprets them. Callers should state the mode by its meaning, so the menu models and the managers can't drift apart.

TypeActionMenuModel passes a literal 3 in several places. It goes to both base constructors and to the manager's getActionsList and getExternalActionsList calls. On the receiving side, PPRActionManager and PPRRegistryManager check forCtxMenu against 1, 2 and 3. A value of 3 accepts every action, 1 requires addInCtxMenu(), and 2 requires addInToolBar(). Nothing in the code names these values, so a reader has to find the filtering code to learn what "3" means. I'll replace each occurrence with the named members CTXMENU, TOOLBAR and BOTH on ActionMenuModel. TypeActionMenuModel can use BOTH unqualified, and the managers refer to it through ActionMenuModel.

The numeric values must stay the same so behaviour doesn't change. That includes any external caller that still passes plain ints. The constant should probably be int-typed, not an enum, because forCtxMenu is an int parameter. getActionsList2 and the single-uid getActionsList also default to 3, so they need the same treatment. While I'm in these files I'll also drop a few redundant casts and a couple of temporary variables. A test should check that BOTH returns the same action set as before and that CTXMENU and TOOLBAR still filter on their flags.